Under Mono, the filter grid in CustomControls misbehaves. Setting its field list while a combo cell is being edited throws right after initialisation. When a freshly inserted term has no field chosen yet, every filter row after that term disappears. Both need to work as they do on Windows.

SetFields copies the new field list and then rewrites each combo column's items. Mono re-syncs an open combo editor whenever a combo column's items change, and it throws if nothing is selected in that editor, which is the state right after Init. So the grid has to end any edit before the items are touched. Calling EndEdit before the column loop fits this better than guarding each column, because it avoids the whole re-sync path in one place.

In the sync loop, a term whose field matches no combo item sets val to null. That takes the early-return path, which clears the guard flag and drops every row after it. A just-inserted term has an empty field, which is not an error, so I'll take the error branch only when val is null and term.field is non-empty. Tests should check that SetFields works after Init, and that inserting a blank term keeps all later rows.